When the status thread wants to switch the wait cursor on or off, it runs the cursor delegate on the worker thread and not on the UI thread, so the form is touched from the wrong thread. Separately, closing the settings window with the title bar leaves the camera status loading thread running. Cursor changes should happen on the UI thread, and that thread should stop whenever the window closes.

In the wait-cursor blocks, when InvokeRequired is true, the code calls wcProc.Invoke(). That is just a direct delegate call on the current background thread. The InvokeRequired check is therefore pointless: the cursor update still happens off the UI thread, which WinForms does not allow. I'll marshal the call with this.Invoke(wcProc) so it runs on the control's thread. I'm picking the synchronous Invoke over BeginInvoke because the cursor should be on before the loading work continues. Both the turn-on site and the turn-off site need the same fix.

The closed handler only clears m_SettingWnd. That means a title-bar close leaves m_CameraStatsLoadThread alive, and it then probably calls Invoke on a disposed form. I'll abort that thread when it is non-null and IsAlive. It is worth checking whether other close paths already stop the thread, and how the thread handles ThreadAbortException. A test should close the window through the title bar while loading is in progress and confirm the thread ends without cross-thread or disposed-object exceptions.